The consumables awarded on Map008 (Meteor, Heal and Power) show up in the unit panel's tray with their counts, but only the Wildcard actually does anything when used in play. A player who taps Use on one of the others spends nothing and gets nothing. Power should add to the player's Power resource. Heal and Meteor should work like a unit's power: healing a hurt unit, or striking mobs and pieces on the board. Each should be usable only when it would have an effect.

Today target collection for a power lives on the unit as a protected instance method, `CollectTargets(pe, targets)`. It reads the unit's own state: `pe.GetToolType(this)` for the tool, `CurrentTile.Point` as the origin passed to `CalculatePowerTiles`, `this` to skip hitting itself, `Player` to spare its own side on an attack, and `CanApplyTool(tool, this, true)`. A consumable has no unit, no tile and no owner of its own, so it cannot reuse this. I don't want a second copy of the tile, range, ItemType and side rules that could drift from the unit's.

So I'm making it `public static` and passing the origin point, the player and the unit in as parameters. The unit's own call supplies `CurrentTile.Point, Player, this`. A consumable supplies a random tile's point, the control player and null. With a null unit, `item == unit` never skips a real item, and `GetToolType(null)` has to hand back the tool defined on the power entry. I still need to check that it does. `CanApplyTool` receives `unit != null` as its last argument: true for a unit, as it was, and false for a consumable. I should confirm that `CanApplyTool` and `ApplyTool` tolerate a null user.

The consumable side keeps the targets it collects in `CanStart` and applies the tool to them in `Start`. Resource-giving consumables are refused when that resource is already maxed. Tests should cover several things. The Power consumable raises the resource and lights the panel. Heal restores a hurt Hunter to full. Meteor lowers mob hitpoints or collects pieces. Each use drops the stock and the tray count to zero.